DeepCopyClone first clones every item into a temporary buffer and then copies that buffer again into the result, with a separate branch just for arrays. It should build the cloned collection in a single pass, so the helper is shorter and does less copying.

Right now DeepCopyClone casts every element to ICloneable, clones it, and stores the clones in an intermediate List. If T is an array, it builds an array of the element type from that list. Otherwise it creates a List<> of T's first generic argument (or object) and copies the buffered clones into it. For the list case the buffer is pure overhead. I want to drop it and the array branch, and add i?.Clone() straight into the result while enumerating list.Cast<ICloneable>(). Null items still become null, and a non-cloneable item still throws during the cast.

Without the array branch, an array T is not generic, so the result becomes a List<object>. The final (T) cast on that will fail. I need to search for callers that pass arrays before relying on this. The same cast issue already exists for non-generic collections such as ArrayList. A test should check that a List<T> of cloneable items comes back as a new list holding distinct clones in the same order, with nulls kept as nulls.